The module-save test does not check the boost setting. Setting the boost save parameter and reading it back, and confirming the simulated device actually has boost enabled, is untested. A regression there would go unnoticed. The test should cover that round trip.

The existing test checks that the current protocol reads back as GEN2 and checks the reader config values through `rd.ParamGet` with keys built from "ModuleSave_ReaderConfig_" plus each entry in `conf`. It then sets `ModuleSave_ReaderConfig_default` and `ModuleSave_ProtocolConfig_default` and checks that `ModuleSave_ReaderConfig_Transmit_Mode` reads back 0x5A. Nothing in that sequence exercises the boost flag, so if the reader stopped forwarding it or returned a stale value, the suite would still pass.

I'm adding the boost step before the defaults are restored, so it doesn't disturb the default checks that follow. I call `rd.ParamSet("ModuleSave_Boost", true)` and then assert that `ParamGet` returns true and that `dev.Boost` is true. Checking `ParamGet` alone could pass on a cached value. Checking `dev.Boost` as well shows the command actually reached the simulated device. I still need to confirm that `dev` exposes `Boost` and that `ParamGet` returns a bool, because the assertion casts to one.